There is no check that a render part's vertex buffer is sized correctly when it is rebuilt after being reset. If the buffer is reused at a smaller size, the next larger rebuild could overflow it or drop vertices. A regression test should pin this behaviour down.

RenderStructure holds its geometry in PNsList. CreateBuffer(device, 0) turns that list into vertexBuffer, and Initialize resets the part. I still need to check how CreateBuffer decides whether to reuse the existing buffer or allocate a new one. The risky path is a rebuild with the same vertex count, then a reset, then a smaller build, then a larger one. If a stale or shrunk buffer survives that sequence, filling 8 vertices into a 4-vertex buffer would fail or truncate. I am not changing the production code here. I only want coverage that catches a regression in this sizing.

The test builds through a small helper that clears PNsList, adds n default PositionNormalColored vertices as a TriangleStrip, and calls CreateBuffer. It runs 8, 8, Initialize, 4, 8. Locking the buffer must then give exactly 8 elements, which shows it grew back before being filled. A software-vertex-processing device keeps the test independent of hardware transform support.